When an axial PSAS element writes its capacity to the SSModel.psas file, it reads the T-Z curve one row past the last defined point. The capacity and force written are therefore wrong, and the read can fail when the table is exactly full. The capacity should come from the curve's final point, scaled by TUTR. A regression test should lock this in.

In FePsas, the SS-forces path computes cap as -PTC[NPTS[2], 2] * TUTR and passes that value and PTC[NPTS[2], 2] to WriteSsPsasCap.SavePsas. NPTS[2] is the count of axial curve points, and the rows are zero-based. So the index lands one past the last point. It picks up an unused row, usually zero, or goes out of bounds when the array is sized to the count. The fix is to use NPTS[2] - 1. I clamp it at zero with Math.Max so an empty curve still reads row 0 and never a negative index. I keep both arguments on the same index so the capacity and the raw force stay consistent. Other code that indexes PTC through NPTS probably deserves a check for the same off-by-one, but I am not changing that here.

The test builds an axial element with AxialPsas(0, 0) and runs WMFss into a temporary folder. To make that work it sets CsUtil.ParentAnalysisFolder and nulls the static FePsas.WriteSsPsasCap so a fresh writer opens there. A finally block closes the writers and restores both statics. It then reads the first two doubles from SSModel.psas. According to the test's own comment, the last point has force 1 with TUTR 1, so the expected pair is -1, 1. A zero pair would show the old out-of-range read.